An event choice has no way to name the controller method a click on it should trigger. It also cannot carry its own sound, cannot be hidden, and cannot track the uses it has left during play. The controller and the choice UI need these values on each choice, so that choices behave as authored and a remaining-use count can be shown.

Today EventChoice holds an effect rate, a description, a base chance, success and failure function names with their spoken lines, a leftTimes count that the sprite changer sets at random, and parameter costs. Nothing on it names a GameController method for the click itself, holds an AudioClip, or marks the choice hidden. The code that handles choices probably reads these by name, the way SpeTalkData's callFuc names a GameController method to send. So I'm adding callSpeFuc as a string, soundClip and hide as plain public fields beside the existing ones.

leftTimes is the authored or randomised starting value. I keep it untouched and add a separate nowLeftTimes for the run-time countdown, so a reset can copy leftTimes back in. The rule is that a value of 0 or below means no limit is shown. The code that counts down per click, hides choices and plays the sound still needs a look. Tests should pin that a choice with nowLeftTimes at 0 shows no count and that each click decrements it.